The plugin set editor in the admin tool has three faults. When a plugin that has no stored record yet is saved for the first time, its per-plugin function settings are dropped, and they only get written on a later save. The check that refuses to save while plugins are still undecided skips rows hidden by a column filter, so an undecided plugin can slip through. Reloading the form stacks up duplicate detail views and click handlers. Saving should persist everything the admin sees and set, and reloading should behave the same as the first load.

In the save loop, a plugin row that matches a stored record gets its function child records written. A plugin with no stored record gets a new record1 in tPlugins with name, enabled and so on, but nothing is written for its functions. The comment there even says so: newly added plugins get no function child records in this pass. So whatever function enable/disable choices the admin made in the detail grid for a brand-new plugin are lost on the first save. The fix is to do the same thing the existing-record path does. I create a "pluginset_functions" DbDataTable with ForeignKeyField "pluginset_plugin_id" and attach it to record1 through AddTable. Then I walk rowPlugin.GetChildRows("MasterDetails") and add one DbDataRecord per function with ID -1, function_name, function_description, and enabled taken from SafeConvert.ToBoolean(function_enabled, true). Defaulting to true matches how an unset function should behave. I still need to check that the DB layer resolves the foreign key for a parent that is itself new (ID -1). I'm assuming AddTable plus ForeignKeyField handles that, as it does for nested saves elsewhere.

dbController_CheckUserInput loops up to vwPlugins.DataRowCount and calls GetDataRow. That only covers rows passing the grid's current filter, which its own comment admits. If the admin filters the enabled column, an undecided row with DBNull can be hidden and the save goes through with an indeterminate status. Iterating _masterTable.Rows checks the data itself, so the view state doesn't matter. The null check can stay. I also need to reword the summary so it no longer says "visible".

The setup method builds the relation and then unconditionally news up a GridView for the details. It adds that view to LevelTree.Nodes under "MasterDetails" and subscribes RowCellClick. If setup runs again on reload, which it probably does since the dataset relations are rebuilt there, I get another level node and a second handler. Each cell click would then fire detailsView_RowCellClick twice. I'll record whether _detailsView was null at entry and only create the view, register the level node, and attach the handler that first time. Caption, PopulateColumns and the option settings still run every time, because the table they bind to is rebuilt.

I could instead tear down and rebuild the view on each load. That means clearing LevelTree and unsubscribing, and it's more code and easier to get wrong than a first-setup guard.

Tests should cover these cases. Saving a plugin with no prior record and a disabled function writes a function record with enabled 0, and unset function_enabled saves as 1. A column filter hiding an undecided row still blocks the save. Loading twice leaves one level node, and a click triggers the handler once.